The container setup carries leftovers that no longer match how the service is built. The plug-in host is registered twice: once by the plug-in module, with what the host needs, and once more here only so the plug-in service can resolve before those dependencies exist. The cache cleanup scheduler is also kept as a single instance, under a comment that treats it like the other run-long timers. I want each of these registered once, in the right place and with the right lifetime, so the wiring is honest and easy to follow.

Today RegistrationOrchestrator registers SyncScheduler, CacheCleanupScheduler, UploadService and TokenHandler as single instances, explained by a comment about run-long timers and a shared sign-out. It also registers DotNetCorePluginHost as IPluginHost, even though a comment admits the plug-in module registers the host again with its real dependencies. That duplicate exists only so PluginService, which creates the host lazily, can resolve without those dependencies. I believe this no longer holds, because IPluginServiceProvider is shrinking to little more than its sign-in browser window factory. Two competing registrations are confusing, and which one Autofac resolves depends on registration order. I'm dropping the duplicate and the two plug-in usings it needed, so the plug-in module owns the host.

For CacheCleanupScheduler, I'm removing SingleInstance and rewording the comment so it only names the sync scheduler and the upload service as the run-long timer owners. I should confirm that CacheCleanupScheduler has no state or timer that must be shared across resolutions. If it does, a per-dependency instance would start duplicate work, and the single-instance lifetime should stay.

Other things to check: the plug-in module must be loaded wherever IPluginService is resolved, including test containers. Otherwise IPluginHost fails to resolve on first use. The surrounding cleanups fit the same intent: IApplicationPathProvider's doc now says it has no members, and the data tests no longer touch the favorites provider or BsonInitializer. A test should build the full container and resolve IPluginService and IPluginHost. It should assert that the host comes from the module registration and is a single shared instance.